The provision-type enum `BT_ST_Versorgungsart` names its old-age member `Altersvorsorge`. That name is out of step with how the type is meant to read, so the member is being renamed to `Alter` across the code base. The tax-calculator helpers that sum existing private, occupational or legally-structured provisions default to the old member name and must use `Alter` instead. Callers that pass no provision type should still get old-age provision values exactly as they do today.

`GetPrivateVersorgungWert`, `GetBetrieblicheVersorgungWert` and `GetWertVorhandeneVersorgung` are extension methods on `BT_AnalysePartnerDaten`. Each takes an optional `versArt` parameter that defaults to `BT_ST_Versorgungsart.Altersvorsorge`. Each then filters `VorhandeneVersorgung` down to `BT_VorhandenerVersorgungsbaustein` entries, probably by that provision type. The member is being renamed to `Alter` where the enum is defined, so these three defaults no longer compile and have to point at the new name.

I could keep `Altersvorsorge` as an obsolete alias with the same numeric value, so call sites migrate slowly. But a second name for one value makes switch statements and display logic ambiguous, so I prefer a clean rename. I update every reference, here and in the other files that use the enum. The numeric value of the member should stay the same so the filtering behaves as before.

Two things still need a look. First, the enum may be persisted or serialized by name, for example as strings in a database, XML or JSON. If it is, stored `Altersvorsorge` values would no longer map, and some conversion or mapping would be needed. Second, optional-parameter defaults are compiled into the calling assemblies, so every dependent project has to be rebuilt. A test should call each of the three methods without `versArt` and confirm the result still counts only old-age provision modules. It should also pass another provision type explicitly and check those modules are counted instead.